The display colour manager window cancels every close except when its owner closes. As a result it blocks Windows logoff and shutdown and stops the application from exiting. Closing it by hand should still only hide it and keep its values, but system and application exits must go through.

Right now Display_Color_Manager_FormClosing hides the window and sets e.Cancel for every CloseReason other than FormOwnerClosing. That keeps the one instance and its settings alive so it can be shown again. But it also vetoes WindowsShutDown and ApplicationExitCall, so the session end or Application.Exit stalls on this form. Adding those reasons to the exception list would leave other system reasons, such as TaskManagerClosing, still blocked. It is better to invert the check: hide and cancel only when the reason is UserClosing, and let every other reason close the form normally. A programmatic Close() probably reports UserClosing, so it should still only hide the window. The window should then stay undisposed, and I should confirm that.

The test should call dcm.Close() and assert that the form is neither visible nor disposed. Then it should invoke the handler directly with FormClosingEventArgs for WindowsShutDown and ApplicationExitCall and assert that Cancel stays false. The existing checks on the standard display settings remain as they are.